The save and read commands for acquire settings, measured records and producer settings mark "no medium handled this request" with arithmetic on an error code (FRAME_OK minus one) or a raw cast of -1. The reporting switches then compare against the same expressions, and one form tests success against zero. This is hard to read and easy to get wrong, since the meaning depends on how the error enumeration happens to be numbered. The "not performed" outcome and the success check should be clear, named values. Behaviour should stay the same, and the status bar should still show "not implemented" for unhandled media.

Today each Acquire_Settings_SaveTo, Acquire_Settings_ReadFrom, Acquire_MeasuredRecord_SaveTo and Acquire_MeasuredRecord_ReadFrom seeds its local RxErrors with RxErrors.FRAME_OK - 1. If no medium branch (the memory case, for example, just breaks) overwrites it, the later switch matches the same expression and calls StatusBar_OpNotImplemented. The producer settings SaveTo and ReadFrom use the same sentinel and pass it to StatusBar_OperationState. Another settings form writes (RxErrors)(-1) and decides success with eErr == 0. These are three spellings of one idea, and each relies on the numeric layout of RxErrors. The comment there also has to explain that FREAD - 1 and FREAD - 2 fail without a status message, which shows how fragile this offset arithmetic is.

I'll give the sentinel a name, RxErrors.NotImplemented. Every initialiser and every matching case label will use it, and the literal zero comparison becomes RxErrors.OK. I could keep the arithmetic and add a comment, but a comment does not stop the next person from writing -1 or FRAME_OK - 2 somewhere else. A named enum member is still a compile-time constant, so it can serve as a case label. I'll also update the doc and inline comments that talk about "FRAME_OK - 1". The remark in the other settings form that still says "-1" probably needs the same look. Both constructors assign this.device (and, in the first, this.constants) to null just before setting the real value. Those null writes do nothing, so I'll drop them while I'm here.

The main edge case is value collisions. The enum member's value has to stay distinct from FRAME_ERR_FREAD and from the FREAD - 1 / FREAD - 2 codes those switches test. A clash would either fail to compile as a duplicate case or silently send an unhandled medium down the wrong branch. RxErrors.OK must have the value that the old zero check meant. If either member is new, I need to check its numeric value against how StatusBar_OperationState reads codes. That method may branch on ranges rather than exact values, and it still needs a look. Other files that use the same offset trick should move over in the same change, so the old spelling does not linger.

A test should call each ReadFrom and SaveTo with a medium that no branch handles, such as memory. It should check that the not-implemented status path runs and that the settings form returns false. A second case should give a real device result of OK and check that the method returns true. Together they pin down that the renamed values keep the old numbering behaviour.